Weapon shape attacks only parent their effect to the game's effect layer when a GameManager exists and otherwise leave it unparented without a word. Attacks always run in a game scene, so this guard only hides setup mistakes. The file also imports an unused namespace.

Right now, when WeaponShapeAttack places its effect, it checks UISingleton<GameManager>.Instance before setting effect.transform.parent to effectLayer. If the manager is missing, the effect stays wherever it spawned. It still gets scaled and rotated, so the result looks almost right while being misplaced in the hierarchy. The same method already reads Singleton<PlayerManager>.Instance with no check. Across this pass, PlayerManager, BaseSkill and BagItem are also dropping their defensive null checks, so the guard here is inconsistent with the rest.

I'll assign the parent directly. If GameManager is ever absent, the attack then fails loudly at that line instead of drifting quietly. I'm also removing `using System`, because nothing in this file seems to need it. I should compile to confirm that. A play-mode check should confirm that slash and other styles still spawn under effectLayer at the right scale and angle.